When the deployment log or other mailbox data is read or written, the code tries each discovered Exchange Web Services server in turn. A service and mailbox created for one server are handed on to the next server's attempt rather than rebuilt, so a failed server can leave objects behind that shape the next try. Each server attempt should start clean and get its own service and mailbox. The user extensions must also keep compiling against the updated shared APIs, and be able to grow across more than one source file.

Today the loops that walk `ewsUser.GetServers(preferUsedServer: true)` declare `service` and `mailbox` outside the loop. They pass both by `ref` into `server.GetServiceAndMailbox`. The comment beside that call says so plainly: objects made for one server go to the next call instead of being rebuilt from null. So if the first server builds a service and then throws, the second server's call gets that service. Whatever it does with a non-null input, the second attempt is not independent. The `service == null` check after the call can't catch that case either, because a carried-over object isn't null.

The shared method is changing to produce its results through `out` parameters. That makes each call responsible for assigning fresh values, and the compiler enforces it. I'm switching both call sites here, in the deployment log read and in the later per-server loop, to `out service, out mailbox`, and dropping the comment that describes the old hand-over. I prefer this to resetting the two variables to null at the top of each iteration. A reset only fixes these two loops and leaves the method signature open to the same misuse elsewhere. The roaming signature removal code in another file gets the same `out` change.

Some parameters in the shared APIs are probably being renamed. `ProcessHtmlForInstall` now takes `folder` and `imagesToEmbed` where it took `folderName` and `dataToUse`, so those named arguments must follow. For `GetServers`, `GetServiceAndMailbox` and `WriteExtendedDetails` I'm passing the booleans positionally. That keeps these calls from breaking if those names move too, though it costs a little readability. I'm also marking `EWSUserExtensions` as `partial`, so more extension methods can live in separate files. Every other declaration of the class has to carry `partial` as well, or the build fails.

The rest of the loop logic stays as it is. The null-service throw and the `IsMailboxUnavailable` break still apply, and `WriteExtendedDetails(false)` keeps the non-SOAP output. A test should make the first server's attempt fail after it creates a service. It should then check that the second server's call gets no prior object and that its own result is the one used. A second test should confirm that a mailbox-unavailable web error still stops the loop early.